When the program writes the conversion tables to the unit, the byte count sent with each table is wrong, because the log listing that runs after the buffer is filled changes that count. The listing also tests one table but prints another. Each table should go out with exactly its own bytes, so the unit receives what the user set.

In the send routine, a loop over i copies the bytes into tx_buf, and i is left as the byte count. serialPort1.Write later sends i + rxs bytes. Between those two points, the block that builds the listBox1 text runs its own loops with i up to MAX_RETSU. So by the time Write runs, i holds whatever the last listing loop left in it, not the copied length, and the unit gets a wrong count. One fix is to give the listing loops their own variable. But that block reuses i in several places, and I would rather not touch each loop. Instead, at the start of the block I save i in a local soshin_su and put it back at the end, so Write stays as it is. I also update that comment to say the value is the copy loop's count.

Inside the same listing, the emptiness check reads moji_hairetsu_buf_1 while the text comes from moji_hairetsu_buf_2. That looks like a copy slip, and buf_1 may well have fewer rows than tankai can reach, so the check should read buf_2. A test should play the unit on a pty and check that each table header's length byte matches the payload that follows, for example "41-42" for two typed cells and an empty payload for an empty table.